The context step calls PruneProbabilityDictionaries and GetExponentTransitionProbability without stating the pruning cutoff or which exponent transition to score. Make the context search prune at an explicit threshold and score each step as a plain, non-exponent transition, so results stay predictable.

When a neighbor table exists, the code prunes the full graph's probability dictionaries before adding label and word edges. Later, for each consecutive pair of edges on a path, it multiplies in e1's label probability and the transition score e2.GetExponentTransitionProbability(e1, label1, label2, pi). Neither call says which cutoff it prunes at or which exponent case it scores. The new Box keeps exponent-net scores per following box as start, end and none, so the transition method probably needs to know which of these to use.

I will pass 0.05 to PruneProbabilityDictionaries and Edge.ExponentType.None to the transition call. Both signatures change together with this file, so every other caller needs a look. I still need to check whether 0.05 is inclusive and whether pruning can empty a dictionary: the later lookup by GetLabel() indexes it directly and would throw on a pruned label. A test should pin down that labels below 0.05 are dropped and that a plain neighbor pair is scored with the none score.